The monster list's pairing background starts out visible when the generated scene loads. It should stay hidden until the player asks to pair a monster with a hero, as the pairing flow and its test (tapping a hero to pair a hatched monster) expect.

The Scenes class keeps a Hidden set of "Component.field" names whose objects the scene holds inactive until code shows them. Today that set lists only TutorialUI.nameDialog. So MonsterScrollUI.pairBg is built active, and the overlay sits over the list from the start instead of appearing on OnPairClick. It probably blocks or confuses the pairing flow, where the player picks a monster cell and then taps the hero. The fix is to add "MonsterScrollUI.pairBg" to Hidden. Hiding it in the scene matches how nameDialog is handled and lets the game's own code activate it. The alternative, hiding it from a start-up hook in MonsterScrollUI, would keep scene state apart from the table meant for it.

No other entry needs to change. The new test levels a monster with mana, sends OnPairClick, then OnClickPairMonster, then OnClickHero, and asserts that PartnerHeroId becomes "hero_takuto". That pins down the pairing path. It does not check by name that pairBg is hidden at the start.